Listing template views need to resolve their columns under the same view-type naming that listing and transaction views now use. Right now the listing-templates SQL builder still asks for columns under the old listing-templates view type, so it falls out of step with the other view builders. The column lookup should work consistently across all three.

GetListingTemplatesViewSQL fetches its column CSV by calling GetViewColumnsAsCSV with ViewTypeEnum.ListingTemplatesViews. The view-type values are probably moving to singular entity names: the listings builder is switching from ListingDetails to Listing, and the transactions builder from TransactionsView to Transaction. That leaves this call on the old name, which likely no longer matches once the enum changes. The fix is to pass ViewTypeEnum.ListingTemplate. I could keep the old member as an alias instead, but two names for one view type would let callers drift apart again. The whitespace-to-"*" fallback and the rest of the method, including the CFNamesAndValues skip, stay as they are.

I still need to check how saved view definitions store the view type. If they are persisted by name rather than by number, existing rows may need migrating. A test should confirm that a saved listing-template view returns its configured columns, and that a view with no columns still produces "*".